The flight details view model in the purchasing module has no way to bind to several flight fields that the model now carries: the flight's identifier, flight number, origin and destination names, and the origin and destination codes. Screens cannot show or edit these values, and editing them would not mark the record as changed. The model should expose each of these fields through the view model, the same way the existing flight properties are exposed. Edits should update the underlying entity, flag it dirty for saving, and notify bound views.

The purchasing view model wraps an entity and exposes its fields as properties. Each property reads from Entity and returns the default when Entity is null. Its setter writes to Entity only when the value differs, calls AddConditionalIsDirty, and raises RaisePropertyChanged. The model class now carries OfdId, OfdFlightNo, OfdFrom, OfdFromCode, OfdTo and OfdToCode as [DataMember] strings next to OfdDateDep and OfdUpdatedOn. The view model has no matching properties, so bindings to these names have nothing to resolve against.

I plan to add the six string properties using the same pattern as the neighbouring ones, and as the other view-model bases use for fields like IntervalType and Impact. I prefer this over binding straight to Entity because it keeps dirty tracking and change notification consistent. When Entity is null the setter does nothing and the getter returns null. A change is only recorded when !Equals(old, value), so setting the same value marks nothing dirty. It still raises the property-changed event, which matches the existing properties. For OfdFrom and OfdTo I also want a hook, OnOfdFromChanged and OnOfdToChanged, called only when the value actually changes. That probably lets derived view models react, for example by resetting the related code or refreshing a display value such as DisplayFromAirport. These hooks have to exist somewhere, most likely as partial or virtual methods. I need to check how similar hooks like OnIsMarkedForReorderChanged are declared and declare these the same way, or the class will not compile.

A test should check several things. Setting each property with an entity present updates the entity and marks the view model dirty. Setting the same value again does not mark it dirty. With no entity, the getter returns null and the setter does nothing. The from and to hooks fire only on a real change.